Several methods store a value in a local variable only to return or assign it on the next line, as in the create and update link calls. The code should be tidied to drop these throwaway locals, keeping behaviour identical and making the methods easier to read.

In the create-link and update-link paths, when response.IsSuccessStatusCode is true, the code awaits ReadFromJsonAsync into CreateOrUpdateLinkResponse, stores it in result, and returns result on the next line. The local adds nothing. It has no name that explains intent, and it is not inspected or logged. So I can return the awaited call directly. The same pattern appears elsewhere, for example a featureTemplate local that only feeds ItemTemplate. I'll inline those too as part of the same cleanup.

Behaviour must not change. The await still happens inside the success branch, and a null deserialization result is still returned as null. The throw messages on failure stay the same, and so does exception propagation from ReadFromJsonAsync. I'm not going further, for example by merging the two near-identical methods, because that is a larger refactor. Existing tests for the success and failure branches of link creation and update should pass unchanged.